In the waypoint-passing check, the local `vehToLastNode` holds `ourPosition - lastNodePosition`, which runs from the last node to the vehicle, not the other way. The misleading name invites sign mistakes when someone edits this projection test. Rename it to match its direction without changing behaviour.

When `allowDownPathProjection` is set, the check builds `waypointLine` from the last node to the next node. It also builds a vector from `ourPosition - lastNodePosition`. The current name says the vector points vehicle-to-last-node, but it actually points from the last node to the vehicle. The dot product with `waypointLine` is compared against `waypointLine.sqrMagnitude`. That only detects "beyond the next node" because the vector points away from the last node. The math is correct, but the name contradicts it. A reader who trusts the name might flip a sign or negate the comparison.

I'll rename the variable to `lastNodeToVeh` and leave the expression, the comparison and the `return true` untouched. The explanatory comment and its numeric example already describe the correct geometry, so they can stay. Since behaviour doesn't change, no new test is strictly needed. Any existing test probably still passes, for example one where the vehicle sits past the next node along the line but off to the side. I'm doing a similar clarifying rename of `trueDir` to `clamped` in the distance-clamping helper, which is also name-only.